The doc comment on CdeRevisions cites internal tracker references (PR-BIM-26, PR-BIM-27) next to the ISO 19650-2 citations. Those codes mean nothing to readers outside the team and go stale. The summary should cite only the standard and read cleanly, like the other CDE comments being tidied.

The summary on CdeRevisions describes the revision and status vocabularies. These are the lifecycle statuses and suitability codes of ISO 19650-2 Table A.1, with revisions running P01, P02, … then C01, C02 in publication order. Mixed into that text are two internal requirement tags, PR-BIM-26 after the §10 citation and PR-BIM-27 at the end. The standard reference is enough on its own. The tags add noise and tie documentation to an internal numbering that readers can't follow. The same cleanup is going through the CdeNaming summaries and a "Walk" note in ViewMaterialGraphics, so this comment should match them.

I'll drop both tags and keep every other word: the §10 citation, the Table A.1 reference, the suitability explanation and the ordering description. Only the comment changes, so there's nothing to test. A project-wide search for leftover "PR-BIM" tags is probably worth doing.